Custom group aggregates that come from a user-written custom aggregate calculator class return the wrong values. The calculator receives entities that do not belong to the group being computed, and it receives the raw grid column name instead of the mapped property path. Each group should get its own rows and the resolved member path, so that per-group totals come out correct, including for renamed or nested members.

In the group-aggregate loop, when the method is AggregateMethod.Custom and InheritedClassCustomAggregateCalculatorField is set, the code calls GetValueFromGroup with EntitiesField and descriptor.Member. EntitiesField is probably the full entity set or the page, not this group's rows. The _entitiesCustomAggregateFunction branch already uses rows, guarded by rows.All(x => x.Value != null). descriptor.Member is the view-model column name, so when a member is renamed or maps to a path such as Customer.Name, the calculator looks up the wrong thing.

I'll pass the group's entities, built with the same null guard the _entitiesCustomAggregateFunction branch uses, and pass null when any row lacks an entity. The calculator can then fall back to viewModels. For the member I'll pass GetGridPropertyInfo(descriptor.Member).PropertyPath, so it matches how the NHibernate total aggregation resolves the path. A test should run a paged, filtered grid with two group levels and check that each group's custom value is computed from that group's rows alone.